Three small bugs in the GridEX control need fixing. Resetting the layout does not restore every setting. Drawing leaks a clip region and leaves the graphics clip altered when a handler takes over painting. The horizontal scroll increment setter checks the old value instead of the incoming one, so invalid values get through.

The reset routine makes an empty JanusLayoutReader and passes default(PersistenceMode) to ReadXmlLayout. The default of the enum is whatever member is zero, which probably is not the "everything" mode, so the reset may only touch some settings. Naming PersistenceMode.All says plainly that a reset reads back the full layout. In the grid-area paint path, OnDrawGridArea can set args.Handled, and the early return then skips the restore of gi.Clip to oldClip and the Dispose of region. Later painting runs with the wrong clip and a GDI object leaks. I restore the clip and dispose the region before returning, the same cleanup the normal path probably does further down.

The HorizontalScrollIncrement setter compares the backing field horizontalScrollIncrement against -1 instead of value. So a bad value is accepted the first time and the exception only fires on the next set. The check has to be on value. Tests should assert that setting -2 throws ArgumentOutOfRangeException at once, and that -1 is accepted.